Several local variables in the audio manager and the bank slider scripts have misspelled or misleading names, such as `tltalLength`, `audioScource` and `UIScrollBarOpject`. They should read clearly, with no change in behaviour, so the code is easier to search and maintain.

In `getAudiosTimeLength`, the accumulator that sums each clip's `length` is spelled `tltalLength`. In `setAudioVolume`, the component looked up via `GameObject.Find(audioSourceParent).GetComponent<AudioSource>()` is held in `audioScource`. Both are typos of the obvious words. In the bank enable scripts, `UIScrollBarOpject` holds the result of finding a slider object and checking it for null. It is misspelled, and it also names a scroll bar when the object is a `UISlider`. I rename these to `totalLength`, `audioSource` and `sliderObject`.

These are locals, so no public surface changes and no callers need updating. Every use inside each method has to be renamed together or the code won't compile. I'm keeping the logic exactly as it is, even where the bank scripts call `GameObject.Find` a second time, because tidying that would turn a rename into a behaviour change. Compiling cleanly is the main check. Any existing tests of volume setting or summed clip length should still pass unchanged.